The home page's recommendation callback crashes when the server responds with a non-null but empty `body` list. Indexing the first element throws instead of simply skipping the display-type and recommendation handling. An empty response should be tolerated quietly so the page keeps working.

In the response callback, the code reads `response.body?[0]` three times. Twice it checks `display_type` against 2 or -1 while `PageState.FromVertical` is -1, and once it checks whether `contents` has more than zero items before filling `PageState.RcmdList`. The null-conditional only guards against `body` being null. An empty list still gets indexed at 0 and throws. There is a second gap: when the first element exists but is null, `.display_type` throws too.

I'll pull in System.Linq and use `body?.FirstOrDefault()?` in all three conditions. That covers null, empty, and a null first element in one expression. Each comparison then lifts to a nullable that is simply false. Inside the last branch, `response.body[0].contents` can stay as it is, because the guard already proves the element exists. A test should feed an empty `body` and a `[null]` body and check that nothing throws, `FromVertical` stays -1, and `RcmdList` is not assigned.